Several video files misbehave in the player. If reading a file's properties fails, opening it throws on null instead of continuing with defaults. A duration that is already known gets replaced by the one from file properties, which can be less reliable. With padding on, frames whose decoded buffer is exactly the unpadded size are never copied, so the previous frame stays on screen. Frame grabs from streams using VideoInfo2 or MPEG-2 video formats get a garbled bitmap header. Each of these cases should work and show the right picture and duration.

Today `m_vfi` is set straight from `GetFileProperties(filename)`. A later block reads `m_vfi.PixelAspectRatio`, `Interlaced` and `Duration` directly, so a null result throws there. Falling back to a default `VideoFileInfo` lets opening go on with neutral values. The `m_vfi != null` check before reading `AudioProperties` then always passes, which should be fine but I want to confirm a default object gives usable audio properties. In the same block, `m_cachedDuration` is overwritten with `m_vfi.Duration` every time. I only want to take it when nothing positive is cached yet, since some other path probably fills it in first. A default info object would otherwise wipe out a good value.

In the padded copy path, rows are copied only when `BufferLen > originalSize`, where `originalSize` is width times height times 3. A decoder that hands back a tightly packed frame gives a buffer exactly that size, and that case is skipped, so the previous contents stay. Using `>=` covers that case. Buffers smaller than the frame still copy nothing, and the comment needs to say "at least as large".

For frame grabbing, the format block is always read as a `VideoInfoHeader`. With `FormatType.VideoInfo2` and `FormatType.Mpeg2Video`, the block starts with a `VideoInfoHeader2`, which has extra fields before `BmiHeader`. The bitmap header therefore gets read at the wrong offset, and width, height and bit count come out as garbage. I could switch the whole path to a different struct, but the code below uses `vih` throughout. Replacing only `vih.BmiHeader` from a `VideoInfoHeader2` read keeps the change small. Tests should cover a null properties result, a cached duration that stays put, a padded frame whose buffer is exactly unpadded size, and a grab from a VideoInfo2 source that returns the correct dimensions.